The notifications page misbehaves in three ways. Each time the page is built again, the earlier copies stay attached to the notification table event, so they keep reacting to table changes and cannot be freed. When no device is selected, opening the page acts on whichever device happens to come first in the list as if it were the selected one. Search only narrows: after typing a longer term, shortening or changing it cannot bring back notifications the earlier term hid. Only the newest page should listen, "no device" should leave every device alone, and each search should run against all stored notifications.

The constructor tries to avoid a double subscription by removing OnNotificationDbTableChanged before adding it. That removal refers to the handler of the instance being built, which was never subscribed, so it does nothing. Every older NotificationsPage stays in the invocation list of NotificationDbTableChanged, keeps handling table changes and is kept alive by the comms manager. What I need to remove is the previous page's handler. I'll keep a static reference to the newest page, detach that page's handler, then store this page and attach this one. This is the same approach I'm taking in the activations and device status pages. Unsubscribing in OnDisappearing would also stop the leak, but then a hidden tab would stop receiving updates, which is not what I want.

In the device lookup, when AppSelectedDeviceId is not -123 the code calls GetDevices with that id. For -1, which means no device is selected, the lookup returns every device. The code then treats devices[0] as the selected device and handles its NotificationsUnread flag, probably clearing it. That first device is effectively arbitrary. I'll also require that the id is not -1 before that branch runs. The -123 path keeps the behaviour it has now.

Search has a different cause. For blank text, GetNotifications reloads from the store. For any other text it filters the current Items. SearchBar_TextChanged then replaces Items with the filtered result, so the next keystroke filters an already reduced set. Deleting a character cannot widen the results again unless the text becomes blank. I'll make the non-blank path reload through GetNotificationsFromDb with the selected device id and filter the fresh Items. SearchBar_TextChanged can still assign the filtered set to Items, because the delete handlers need to work on what the user sees. Later filters no longer depend on it. The comments there and on GetNotifications need updating to say this. The catch still turns a null field or a failed load into an empty list. Reloading on every keystroke costs a database read each time, which I expect to be fine for a notification list.

For tests, I want to choose pages in the drawer several times and count entries in the NotificationDbTableChanged invocation list whose target is a NotificationsPage. That count should be exactly one. A search test should type a narrow term and then a broader one, and check that the broader term finds the notifications again. A third test should open the page with -1 selected and check that no device's unread flag changes.